In the choice game, the solved line and the grammar explanation appear only after the player answers correctly. A player who picks a wrong option sees neither the correct answer nor the rule behind it, so they learn nothing from the mistake. Both should appear after a wrong answer instead.

Right now the centre "drama" area shows q.Solved in the big, Done-coloured style only when game.Current is ChoiceGame.Step.Right. DrawWhy returns zero height unless the step is Right, and its comment still talks about a "Walking" step, which is stale. So the feedback shows up for players who already know the answer and is hidden from those who need it. I want both tied to ChoiceGame.Step.Wrong.

For the wrong case, the most useful text to show is the correct option itself, q.Options[q.Answer], not the Solved string. Options may be null for some questions, so I guard for that and fall back to null, which skips drawing. Answer is probably always a valid index when Options exists, but that is worth checking where questions are built. DrawWhy only needs its step check and comment corrected. A test should confirm that on the Wrong step the correct option and the why card render, and that on the Right step neither takes up space.